The UI and manager code has bare magic numbers buried in the logic. These include the 1.15 push multiplier when snapping a parameter block below, the palette show time, the valid sound number range and the project name character limit. They should live as named, shared values so they can be found, explained and tuned in one place.

In this file, a Below snap lifts the existing parameter block by the candidate view's OwnVisualSizeY plus the parameter block's own OwnVisualSizeY times a literal 1.15f. It then calls SetPositionAndAnimate from BottomAttachPoint. That 1.15 is a tuning factor with no name, and the same pattern repeats elsewhere: paletteView.Show(0.5f), the sound bounds 1 and 28, and characterLimit = 43. I want them all gathered on the shared Consts class. Here I'm introducing ParameterBlockPushOffsetMultiplier and using it in place of the literal, leaving the formula otherwise untouched.

Keeping the value at 1.15f in Consts means the snap behaviour doesn't change. A check should confirm the block lands at the same height as before. I'll leave the explanatory comment as is, since it still states 1.15. Elsewhere the sound warning message says "between 1 and 21" while the bound is 28. That mismatch is probably worth looking at separately.